In gHeadMover, the second eye transform has the opaque name tr2. A reader cannot tell that it is the left eye without tracing it back to its lookup. It should carry a descriptive name so the eye-rotation code is clear to anyone maintaining it.

Today Awake fetches the object named "eyeLeft" via GameObject.Find and stores its transform in a field called tr2. When isEye is set, Update rotates it alongside tr, the component's own transform. One t value drives both eyes: tr gets t+185 and tr2 gets t+175 on the Y axis, and each keeps its current local X and Z euler angles. The name tr2 hides which eye it is. It only reads as a second copy of tr, which makes the offset line hard to check. I'm renaming the field to eyeLeft to match the object it is found by. I'm not renaming tr, since it is used throughout the class.

This is a pure rename. The Find string, the offsets and the rotation math all stay as they are, so behaviour must not change. The field is private (no modifier), so probably nothing outside the class refers to it. Still, I should check for other uses before I finish. A test would only need to confirm that both eyes still get the same Y rotations as before.